The program's windows are becoming WinForms forms that share one renderer. The image loader still takes its graphics device from the old global state, and its class name clashes with the drawing library's image type in form code. Images should load through the shared renderer's device.

The image class opens the file with a FileStream, builds sourceImageStore with Texture2D.FromStream, copies the pixels into a Color array, and writes them into a second texture, premultImageStore, before setting loaded. Both textures are created on Global.graphicsDevice. The new XnaForm creates the device in BeginDraw and keeps it on Render.graphicsDevice, along with Render.spriteBatch. So the loader has to use Render.graphicsDevice, or its textures would belong to a device that is no longer the one drawing. The class name Image is also a problem. Inside the CANcreate namespace it probably shadows System.Drawing.Image in forms that import System.Drawing, such as PartProperties. Aliasing or fully qualifying the type in every form would work, but renaming the class to MyImage is one local change. It also fits the MyColor name the forms already use.

Every other reference to the old class name, and any remaining use of Global.graphicsDevice, still needs a look and an update. The device is now created lazily, the first time a form calls BeginDraw. An image loaded before that would meet a null device, so I need to check how the loader handles that case and whether it ends up in loadFail. A test should load a file after the device exists and confirm both textures come from Render.graphicsDevice with matching sizes. It should also pin down what happens when loading runs before any form has drawn.